The documenter model builders pass presentation kinds as bare numbers cast to `PresentationType`, such as `(PresentationType)6` for the schema, user, role and profile collections on the server model. A reader cannot tell what each number means without looking up the enum. A wrong digit would still compile and quietly change how a section renders.

I want every builder to name the presentation kind it means, so the intent shows at the call site. The generated documentation must not change in any way: same sections, same captions, same rendering.

Today the server-level builder makes four collections, "Databases", "Users", "Roles" and "Profiles", in two places. One is the placeholder template, which uses `Property` and passes false to `AddObjects`. The other is the real build, which uses `IncludableProperty`, passes true, and sets `DisplayName` and `ImageId` 828. Every `AddObjects` call and every member property in both places uses `(PresentationType)6`. The other builders do the same thing with other numbers. Package, synonym and type builders use `(PresentationType)1` for plain properties, and the package and synonym builders also use 3 for lists, 8 for the SQL script and 6 for the DependsOn and UsedBy members.

There is no real bug here. The problem is that the numbers say nothing. A reviewer checking that the Users section is rendered as a collection has to know that 6 means collection. A slip from 6 to 3 would not be caught by the compiler. The enum already has names for these values. I plan to use `PresentationType.Collection` for 6, `String` for 1, `List` for 3 and `SqlScript` for 8. Before replacing anything, I need to confirm against the enum definition that each name maps to exactly the number it replaces. If any of them differs, this stops being a pure rename.

I considered adding local constants or a small helper that builds these collection properties, since the four blocks here are nearly identical. I am choosing not to. A helper would merge the template and real-build paths, which deliberately differ in the property class, the boolean and the caption source. That would make the change riskier than it needs to be. Private constants would just duplicate names the enum already provides. Using the enum members directly changes only the readability of each line.

Several things must stay exactly as they are:
- The false-versus-true last argument to `AddObjects`.
- The "Databases" collection shown under `PropertyNameSchemas`.
- The real build passing `PropertyNameSchemas` as the objects caption for databases but `DocumenterSR.Objects` for the others.
- The existing comments explaining those quirks.

In the package builder there is a comment that refers to "presentation 3" versus 2 for body properties. Since I am changing 3 to `List`, that comment should probably be reworded to use the names once I know what 2 is called. I should not change the value it describes.

The same rewrite has to reach every builder that casts integers to `PresentationType`: the package, synonym and type builders, and likely the remaining Oracle builders too. I will search the project for the cast pattern so that no numeric form is left behind. If any number has no matching enum name, I will leave it and look into it separately rather than guess.

A test should show that the output is unchanged. For each builder, the template model and a model built from a sample server, package, synonym and type should yield the same member names, presentation kinds, captions and help flags as before the rename. A simple assertion that `PresentationType.Collection`, `String`, `List` and `SqlScript` have the underlying values 6, 1, 3 and 8 would also catch any mismatch between the names I chose and the numbers I removed.